Several texts that the device type plugin API already uses in its .resx resources have no strongly typed accessor in the resource class. The texts are the dockable configuration issues (too many slots, too large input, too large output) and the slot type and slot power messages. Callers cannot reach them in the usual, culture-aware way. Each of these resource keys should get a typed accessor so that calling code compiles and shows localized messages.

The resource class in TelriRa.CoDeSysDeviceTypePlugin.Api exposes each localized string as an internal static property that calls ResourceManager.GetString with resourceCulture. Some are written as full get blocks, such as DeviceNotExistsExceptionTextParameter. Code elsewhere in the plugin probably refers to properties like DockableConfigurationTooManySlotsIssueTitle/Message, the input and output size titles and messages, USE_INLINE_MODULE_MESSAGE, INVALID_SLOT_TYPE and the two MISCONIFGURED_SLOT_POWER keys, and the class has no members for them. I am adding one expression-bodied property per key. I use the key string verbatim, typo included, because the property name must match whatever the callers and the .resx use, and the key must match the resource entry. I chose the short expression-bodied form over the existing get blocks because it does the same thing in less space. It also matches the accessors being added in the sibling resource class of another plugin.

Each key still needs a look in the .resx, and in any satellite culture files, to confirm that it exists. GetString quietly returns null for a missing key, and a null title or message would only show up at runtime. A useful test reads each new property under the neutral culture and asserts a non-null, non-empty value. If a message is meant to be filled in with string.Format, the test can also check that its placeholder count matches what the caller passes.